The message centre's "delete read" confirmation dialog (TwoCallBackDialog) has its confirm and cancel buttons with no placement, so they are not laid out as real buttons that a pointer can press. A test needs to confirm the dialog through a real pointer press, so both buttons should sit side by side below the text.

Right now the TwoCallBackDialog screen asset gets a TwoCallBacksDialog component. Its m_pConffirmButton and m_pCancelButton are made with ImageButton and set straight onto the component with no placement. The message list's rows and scroll view in the main scene are getting real positions, and the new MessageList test presses buttons through Ui.Press instead of clicking them. That test also asks to "delete read" and then has to answer the confirmation. With no layout, the dialog's buttons are probably not where a pointer press can land.

I'll place both buttons with Scenes.Place from the dialog's Centre, each 120 by 40. Confirm goes at x -80 and cancel at +80, both at y -60. Since the two buttons only differ in their horizontal offset, I'll loop over the two field names and keep the Set calls as they are. The alert text stays unplaced. A test should press confirm by pointer and check that the read messages disappear.